Signing files from the main form fails badly when the configured signer certificate cannot be found in the system store. Instead of an unhandled failure, the user should get a clear error message and signing should stop. Repeated signing runs should also work reliably.

Right now the code fetches the signer certificate with CertUtils.GetTElX509StoreCertificate using the stored thumbprint and passes the result straight to CertUtils.IsCertTimeValid and the later logging of CommonName, validity dates and thumbprint. If the thumbprint no longer matches anything in the system storage, cert is probably null and that call or the log formatting blows up. I want an explicit null check right after the lookup that shows a Czech error box in the same style as the other messages ("Podepisování souborů" caption, error icon) and returns before any validation, rather than letting IsCertTimeValid deal with null, since its behaviour there is unclear.

Separately, hiddenBackgroudSigner gets its DoWork handler attached on every signing run. Reusing the same worker keeps adding handlers, so a second run would probably run the work more than once, or the worker may still be busy from before. Creating a fresh BackgroundWorker before setting its properties and handlers avoids this. A test should check that a missing certificate shows the message without throwing, and that two signing runs in a row each do the work once.